Main-city NPCs walking a path can miss a corner when a frame hitch makes one step carry them past the waypoint without landing inside the arrival radius. They then keep walking straight on and never turn or stop at that waypoint. Waypoints they overshoot in one step should still count as reached.

Right now MainCityTomNpcPath moves CurPos by Speed / mFixedDeltaTime * Time.deltaTime along CurDir. It advances CurIndex only when the squared distance to PathPositions[CurIndex + 1] is under MainCityTomNpcManager.MinDistance. A long frame makes a long step, so the NPC can jump over the waypoint, and the distance check never passes again because the NPC is now moving away from it. The same check appears in two places in this class, and both need the fix.

I keep the radius test and add a second one: a negative dot product of (waypoint − CurPos) with CurDir means the step has passed the waypoint, so that also counts as arrival. Shrinking the step or snapping onto the waypoint would change movement timing. Subdividing the frame would add more work. The index still advances at most once per frame, and CurPos is still not snapped onto the waypoint. The hero path should get the same check. A test should use one-second ticks that step over a corner and check that the walker turns. It should also check that a waiter on a two-point route ends in Stand01.